In PlayerController.CheckStatus, the result flag is named `rv`, which does not say what it means. Readers have to trace the loop to learn that it tracks whether any part is still functioning. It should carry a descriptive name so the method reads clearly, with no change in behavior.

CheckStatus starts a local `rv` at false. If `entity.dead` is set it calls Die(). It then walks `entity.parts`, and for any part that is non-null and neither Status.Dead nor Status.Disabled it sets `rv` to true and switches on the index. Afterward it calls Die() when `rv` is still false and returns `rv`. So the flag really means "at least one part still works," and the opaque name hides that. It also hides why Die() follows from its being false.

I'm renaming it to `alive` in all four places: the declaration, the assignment in the loop, the negated check, and the return. Nothing else changes, and the return value and Die() calls stay the same, so callers need no updates. The name `alive` fits because the method already calls Die() exactly when it is false. No new test is needed, though an existing one that checks the return with all parts dead or disabled would still pass.